The economy tests do not cover the free-coin button on the map. That button's popup should offer a rewarded video and the publisher's install offers. Each installed app should pay its coins once, and after that it should drop out of the list. Today nothing in the tests checks any of this. The coin amount for an install and the app list both come from outside sources, and the payout touches the player's coins, so a regression could go unnoticed. Add a scenario test that pins down this behaviour, and update the file's opening summary so it says what the tests now cover.

The test class walks the player's scenes through coins, lives and map features. The opening comment lists the journeys it covers as J16–J24 plus the store. The free-coin popup (J35) is not covered. The tests already boot the game, read the scene with `show`, call controllers with `call`, and check `Coins`. `Relaunch` restarts the game, so I can check state that should persist across a restart.

The install offers come from two outside inputs: the remote config value `number_coin_install_app`, and the publisher's app list served from a web folder. Rather than relying on defaults, I point `FIREBASE_REMOTE_CONFIG_FILE` at a temporary JSON file that sets 50 coins. I point `WEB_SERVERS_FOLDER` at the stub web folder. That makes the expected payout explicit. Both environment variables are cleared in a finally block so other tests run under their usual conditions. I probably need to check that the stub folder really serves two apps, "Sample Chess" and "Sample Cards", and that the game reads these variables at boot rather than caching them.

The test opens the popup through `GetFreeCoinController.OpenFreeCoinPopup`. It checks that the video button is present and not disabled, and that "Sample Chess" is listed. It then calls `InstallNow` on the second `InstallAppItem`. I assume index 1 is the chess entry, because the first clone is probably a template or another item; that still needs a look. After the call, coins should be exactly 50, the coin label should read "50", and that item's Install button should be disabled.

Paying once matters most after a restart. So the test relaunches and plays a video through `VGAdsController.Play` so the popup state refreshes. It then reopens the popup and asserts that "Sample Chess" is gone while "Sample Cards" still shows. This proves the claim was recorded per app, not globally. The header comment needs J35 and J37 and the new scene names added, since the J37 test already exists below.